The connectivity code still sits under the old EvleNix root namespace, while the product now goes by UniversalMigrator. The Tornedex and Lawmatics integrations should live under UniversalMigrator.Connectivity so that namespaces match the product name and callers resolve types consistently. They should keep compiling against the shared DynamicsBase types, which are also moving.

Every Tornedex and Lawmatics file declares its namespace under EvleNix.Connectivity, and the Tornedex files refer to the shared Dynamics types through EvleNix.Connectivity.DynamicsBase. In this file that happens through fully qualified names, both for AuditBaseJson on the PaymentAllocationTypeJson record and for TableEndpointBase on PaymentAllocationTypeEndpoint. Since DynamicsBase moves to the UniversalMigrator root in the same effort, each qualified reference and each using directive has to follow it, or nothing resolves. I could add a namespace alias instead. That would keep the old name alive, though, so I'd rather rename it directly everywhere.

The shared base types probably also got their parameter names tidied up to PascalCase. The TableEndpointBase constructor now takes TableName instead of table. In the Lawmatics files the helpers take ThrowOnError and Token instead of assertData and cancellationToken. Named arguments break when a parameter name changes, so every endpoint constructor calling base(table: ...) has to switch to TableName:. Anything still using the old namespace or the old argument names elsewhere still needs a search. A full build is the real test, and a quick query through one Tornedex endpoint should confirm that the table binding is unchanged.